Tiles in the level editor have no visible shape. This applies to the preset tiles and to a tile created from placed handles with CreateTile. The tile stores its outline points, but its "Mesh" child never gets any geometry, so nothing is drawn where the tile should be. The tile's mesh should follow its outline and rebuild whenever the outline changes. Then a tile made from four handles shows up as a two-triangle quad, the same as the preset ones.

Right now SBMFR_Tile holds its outline in mesh_points_2D, an ObservableVector3List, and it reacts only to changes in my_Team_ID and non_portal_connection_IDs. Nothing turns the outline into geometry. The MeshInstance3D named "Mesh" that SceneBuilder.buildTile adds as a child never has its Mesh set, so the tile draws nothing. The fix is to follow the existing pattern. I subscribe to mesh_points_2D.OnUpdate in _EnterTree, unsubscribe in _ExitTree, and in the handler set the mesh instance's Mesh from ShapeCreator.createMesh(_verts: mesh_points_2D, _3d: false).

I give the tile an exported PRIVATE_my_MeshInstance3D reference instead of looking up the child by name with GetNode("Mesh"). That matches how the other dependencies are wired through exported fields, and it survives renames. The catch is ordering in buildTile. Today it calls fill() inside the constructor expression, before the mesh exists. fill probably assigns the observables and may push initial outline values that fire the handler. So the mesh reference has to be set first, then fill, then AddChild. The handler only runs while the tile is in the tree, so any earlier updates are ignored. I should check whether the initial outline gets applied after _EnterTree, or whether preset tiles never trigger an update. If they don't, they would stay blank.

The test should check both cases through the text dump. A tile made from four handles at (0,3), (2,3), (2,5), (0,5) should report "mesh 2 triangles". All 11 tiles on screen, the presets plus the new one, should report it too. For that, Commands needs a triangles() helper that counts index-array entries divided by 3 on surface 0. It needs a guard for meshes with no surfaces.